When a salary field value is saved for a position using a short field number below 5000, it is stored under that raw number. Stored salary fields actually sit at 5000 and above, so the write lands in the wrong record. Short numbers should map onto the correct field.

Right now `Save` builds a `SalaerKey` from `keyMaStelle` and the `sortKey` exactly as passed. It looks up `sal_mitarbeitersalaer` by that key, or creates a new one. `InsertFerienSaldo` passes `FerienFeld`, which the summary calls Salärfeld 39. If callers use such short field numbers, the entity gets created or updated under key 39 instead of the real record, which probably lives at 5000 plus the field number. I'm normalizing inside `Save` rather than fixing each caller. Every path goes through this method, so adding 5000 whenever `sortKey < 5000` covers `InsertFerienSaldo` and any other short-number caller. Keys already at 5000 or above pass through unchanged.

Edge cases: 5000 itself stays as it is, and 4999 becomes 9999. Negative input would still shift, which is probably harmless. The constant and other callers still need a look to confirm none relies on storing raw low keys. A test should check that saving with 39 writes to key 5039, that saving with 5039 writes to the same record, and that an existing record is updated rather than duplicated.